The Android scroll view renderer periodically updates the Forms view's ScrollPosition property from a background pool thread. Setting a bindable property off the UI thread can crash the app or break bindings. ScrollPosition must always be updated on the main thread.

Right now the renderer starts a loop with Task.Run. After each Task.Delay of UpdateDelaySeconds, it divides _scrollPosition by _density and writes the result straight into _scrollView.ScrollPosition. The comment even says this happens off the UI thread. ScrollPosition is probably a bindable property. Writing it raises property-changed handlers and binding updates, and those can touch views or view models that expect the main thread. That is the bug.

I'll keep the background loop and its delay and cancellation token, because that part works. I'll compute the converted integer on the pool thread into a local, then marshal only the assignment with Xamarin.Forms.Device.BeginInvokeOnMainThread. Capturing the value first means the posted lambda uses the position read at that tick and not a later value of _scrollPosition. I'll also correct the comment.

Marshaling the whole loop would block the UI, and an awaited invoke isn't needed. One edge case: a queued update may still run just after the token is cancelled.

A test should check that property-changed handlers for ScrollPosition fire on the main thread.